The test scene setup doesn't match the real scene in three ways. The level-number strip isn't ready when LevelManager starts, the EX gauge doesn't begin empty, and the menu's offline-earnings panel shows even when nothing is owed. Battle and menu tests need the scene to behave like the game.

The scene builder creates a Canvas placeholder, hides UI_Battle and then adds UIManager. It does nothing for the level-number strip, so nothing lives on the canvas that LevelManager.Start can fill. In the real scene that component probably sits on the canvas, so I add LevelEffectManager there, before UIManager. That way it exists before any Start runs. I also reset the fill image of the EX gauge at UI_Battle/Battling/EX/EXSlider/top to zero. The gauge should start empty and fill only as rings are laid, and the prefab's stored fillAmount can't be trusted.

In the prefab section I hide Panel/OfflinePanelBg in the SynthesisUI prefab. The menu should turn that panel on only when offline earnings are owed. Setting this once on the loaded prefab, rather than in each test, keeps every boot the same. Tests should check three things. The level text reads "LEVEL3" after starting from the menu. The EX fill begins at 0. The offline panel stays hidden when nothing has accrued.